The language and resource-handling code in AppScope is hard to read. Event-raising helpers take parameters called value0 and value1 rather than the usual sender and e. A misspelled method, GetSystemDafaultLangid, actually picks a language index, not an LCID. Throwaway temp1 variables pile up. The pointer passed to FreeLibrary is named lpLibFileName, though it holds a module handle. I want these names to say what the values are, and the needless temporaries gone, with behaviour left exactly as it is, so that later maintainers can follow the language-selection and cleanup logic safely.

Right now AppScope's constructor starts langIndex at 0 and langId at 1033. It copies Settings.Instance().DisplayLanguage into an int temp1 and passes that to GetLangidFormConfig. Inside that method, unset or unsupported values fall back to GetSystemDafaultLangid, and then LangIndexToLangId rebuilds langId from the chosen index. GetSystemDafaultLangid copies the ushort from GetUserDefaultUILanguage into another temp1. It then switches on either temp1 - 0x404 or temp1 itself. The misspelled name hides what the method does, and so does the fact that it only sets langIndex.

I'll rename it GetSystemDefaultLangIndex. That matches the only thing it assigns, and the caller's very next step turns the index into an LCID. I'll consider renaming GetLangidFormConfig too and leave it alone for now. Its meaning is closer to accurate, and I'd rather keep the change small. The lambda-free temporaries go. The constructor passes DisplayLanguage straight through, and the fallback method switches on uiLanguage directly.

The edge case I care about is the arithmetic. Before, temp1 was an int, so temp1 - 0x404 was plain int subtraction. A ushort takes part in comparisons and subtraction after being promoted to int. That means uiLanguage - 0x404 is still an int, and a code below 0x404 still gives a negative offset. That keeps the comment's promise that such codes drop through to the primary-language match. The comparisons with 0x804 and the later switch(uiLanguage) with case labels like 0x816 also work after promotion, so every branch picks the same langIndex.

For the cleanup paths, FreeResourceLibrary and Dispose both copy resHandle into a local named lpLibFileName before calling FreeLibrary. That name belongs to LoadLibrary's argument. FreeLibrary takes a module handle, so hLibModule fits. I could drop the local and test resHandle directly, but I'll keep the copy so the structure stays the same and this remains a naming-only edit. Dispose keeps freeing only when disposing is true and still leaves resHandle unchanged, as its doc comment says. raise_FileDirtyChanged and raise_AdvancedFeaturesChanged switch to sender and e, which is the normal EventHandler naming. The null check and direct invocation stay as they are.

Since all of this is private or protected renaming inside one file, I still need to search the project for any other caller of GetSystemDafaultLangid or any reflection that uses these names. Subclasses that call the raise_ helpers by position aren't affected by parameter renames, though named-argument callers would be, so that needs a quick check. For tests, I'd pin the mapping from UI language to langIndex at the boundaries: 0x404 maps to case 0, an input below 0x404 falls through, 0x804 goes to its own branch, and 0x816 maps to 24. I'd also check that a missing or unsupported DisplayLanguage still ends with langId matching langIndex.